The WebSocket server keeps a list of open client connections, and that list is touched from several threads at once. Clients open and close on socket callbacks while sends, close-all and close-by-id run from caller threads. Under load this can throw "collection was modified" errors or corrupt the list. Separately, the open event sometimes reports the wrong client id when two clients connect close together. Each open event should carry the id of the client that actually opened, and all operations on the connection list should be safe to run concurrently.

Today the OnOpen handler adds the captured socket to `_connections`, then raises the event with `CurrentSocketConnection.ConnectionInfo.Id`. If another client is accepted before this one finishes its handshake, that field already points at the later client, so the event carries the wrong id. The captured `socket` is in scope, so I use `socket.ConnectionInfo.Id`. The OnClose handler already reads its id that way. There is also no synchronisation. OnOpen and OnClose add and remove on the server's callback threads. The send loop, the close-all loop and CloseClientById enumerate or modify the same `List` from whatever thread calls them. A `foreach` over the list while a socket opens or closes throws, and two concurrent Add/Remove calls can corrupt it.

I could switch the field to a concurrent collection. But removal by item and the existing `List` usage fit a plain lock better, and it keeps the type of `_connections` as it is. So I lock on `_connections` for every Add and Remove. For enumeration, I add a private helper that copies the list to an array under the lock and use it in the send loop, the close-all loop and the id lookup. Iterating a snapshot matters for close-all in particular. `Close()` may fire OnClose, which removes from the list, possibly on the same thread. Enumerating the live list there would fault even without other threads.

Edge cases: a socket that closes after the snapshot is taken may still get a send attempt. The existing try/catch in the send loop absorbs that. A double Remove from CloseClientById and OnClose stays harmless. The null/Count check in CloseClientById still reads without the lock, which is probably fine as a fast path. Tests should pin that concurrent opens each report their own id, and that sends, close-all and opens/closes running together raise no exceptions.